The fan-count animation in the contest screen works, but its local variables have opaque names. `a` is the proportional count speed and `num` is the value the counter starts from. Anyone reading or adjusting the timing logic has to reverse-engineer them. Rename them so the intent is obvious, with no change to behavior.

The method computes a speed from `number`. It takes 0.2 of the value over 2.5 seconds and floors the result at 3000. It then shows 80% of `number` right away and tweens the text from that value up to `number`. The duration is the remaining gap divided by the speed, and a short duration is adjusted when `time < 1`. Two locals carry the whole idea: `a` is the speed proportional to the value, and `num` is the starting display value. Their names say neither. They are used in several places: the speed comparison, the initial text, the time calculation and the `LeanTween.value` start argument.

I'm renaming `a` to `proportionalSpeed` and `num` to `startNumber`, and updating every use. The arithmetic, the casts, the 3000 floor and the tween call stay exactly the same. This needs no helper extraction, and the comments already explain the formulas. Since the renames are local to the method, nothing else in the project needs to change. A test, if one exists, should still see the text start at `(int)(number * 0.8f)` and end at `number`.